When a competitor's turn is replayed on this client, the replay uses the wrong throw record. The check for when to launch the throw, and the movement of the thrower towards the release point while no later state has arrived, do not follow the recorded throw of the turn being simulated. The replay should release the javelin at the recorded time and position so both players see the same throw.

In NetworkCompetitionState, two places decide the replay from a bare throwState. The first is the check that calls ApplyThrow once simSyncTime reaches throwState.elapsedTime, skipped while the phase is Thrown or Landed. The second is the extrapolation branch used when no later state has arrived: if throwState.elapsedTime is non-zero, it lerps the thrower from the before sample towards throwState.position. The recorded throw for the run being simulated lives in simuInfo.throwState, and the bare field is probably not the one filled in for that run. If so, the throw may never fire, may fire at the wrong time, or the thrower may slide towards a stale position.

I will point both places at simuInfo.throwState and keep the logic as it is. I won't copy the data back into the bare field each frame, since that would give two copies that can drift apart. Edge cases stay as they are: an elapsedTime of zero still means "not thrown yet", and the lerp still divides by the gap between the throw time and the before sample. I still need to check whether anything else reads the bare throwState. A test should replay a recorded turn and check that ApplyThrow runs once at the recorded time and that the thrower reaches the recorded throw position.